Conditions that use IFUNIQUE(...) do not behave as documented. A condition such as "X,IFUNIQUE(A,B)" should accept several matching rows as long as all of them hold the same values in the listed columns, and return null when those values differ. Today several matching rows are always treated as a non-unique match, so the column list has no effect. The part of the condition before IFUNIQUE can also be cut in the wrong place when a prefix was stripped earlier. Rules written with IFUNIQUE should give the documented result.

Two things go wrong. In the parsing step, when conditionNormalizedUpper contains "IFUNIQUE", conditionNormalized is cut with an index taken from conditionNormalizedUpper. That copy was made before a prefix was removed from conditionNormalized, so the index is only right when nothing was stripped. Otherwise the cut lands too far to the right and keeps part of the IFUNIQUE text. I will take the index from conditionNormalized.ToUpper() so it refers to the string being cut. Keeping a second upper-case copy in step with every strip would also work, but it is easy to break again.

The bigger problem is in the row matching. useFirstOrLast is true only for the first, last, shortest and longest variants, so IfColumnsAreUnique makes it false. The test searchVariant == UseUnique || !useFirstOrLast then sends IfColumnsAreUnique into the plain unique branch, where moreThanOneValueRow decides the result. The else branch with the condition.ToUpper().Contains("IFUNIQUE") check is never reached for that variant. I will leave IfColumnsAreUnique out of the second half of that test so it goes to the else branch. UseUnique and the other non-first/last variants keep their current path. The comments that describe the old routing need rewriting to match.

The else branch treats rows as duplicates when every listed column holds the same string. Tests should cover "X,IFUNIQUE(A,B)" over two rows with equal A and B, which should give one group and a result (the last row, by the comment I am writing), and two rows that differ in B, which should give null. A single matching row should still work. I also want a case where a prefix is stripped before IFUNIQUE, to check that the part before the keyword is cut correctly and the trailing comma is trimmed. I should check that the else branch handles a variant that is none of first, last, shortest or longest when it picks a row.